Hierarchy and animation references that point past the first 64 KB of a file resolve to the wrong data. The high part of the offset is thrown away, so such objects scan wrongly or not at all. Offsets within a segment should be honoured up to the full 24-bit range.

Right now scanHierarchy and scanAnimation both mask the incoming reference with 0xFFFF. That keeps only the low 16 bits as the file offset. The intent is to drop the segment number, which sits in the top byte, but the mask also drops bits 16–23. Any hierarchy or animation placed beyond 64 KB inside its file wraps around to a bogus location. The fix is to mask with 0xFFFFFF. That still strips the top byte, which holds the segment, and keeps the full in-segment offset. I'll update the comment in scanHierarchy so it no longer says only 16 bits are used.

Other places that turn segmented references into offsets probably use the same 16-bit mask. I need to look for those and change them too, so resolution stays consistent. A test should scan a reference such as 0x06012340 and check that it resolves to offset 0x12340, not 0x2340. It should also check that references below 64 KB still resolve exactly as they do now.